The example-host tests can only launch the host process against the shared test root directory. Some tests need to run the host against a different root of their own, for example a fresh or purpose-built farm directory, without disturbing the shared one. Tests need a way to choose which root the host is pointed at.

Right now `RunHost` starts `dotnet` with `MultiFarm.Host.dll` from `AppContext.BaseDirectory` and always passes `TestHost.Root` as the host's argument. It then pipes the script through redirected stdin, stdout and stderr. Because the root is fixed, any test that wants the host working on a separate directory has no option other than the shared one, which risks tests interfering with each other through shared state.

I'll add a `RunHostIn(root, script)` overload that takes the root explicitly and passes it into the `ProcessStartInfo` arguments. `RunHost` then becomes a one-line delegation with `TestHost.Root`, so existing callers behave exactly as before. I prefer this to adding an optional parameter, because `params string[] script` has to come last and an optional root before it would take the first script line of every existing call as the root. The new tests that use a separate root live in other files. They should check that the host really operates on the given directory and leaves the shared root untouched.